The pre-launch import of received documents pulls in documents settled in the date range for every company. It should respect the selected companies like the other import paths do. Otherwise it imports documents belonging to companies the user did not choose.

This path builds a DocumentosRecebidos set. It filters by document status, by portfolio service origin through the contract filter, and by settlement date between DataInicial and DataFinal, then calls LoadSet. The comment says it outright: the contract filter has no conditions of its own and no company filter is applied. So FiltroEmpresas is ignored here, and any company's documents in the window come through. That is the bug.

I'll add a BrabevexFilterBy call before LoadSet. It joins DocumentosReceber.EmpresaDocumento_Name to Empresa.Codigo_Name with an inner join against FiltroEmpresas. This probably mirrors how company filtering is done elsewhere in this class, though I should confirm that. I'll also update the comment so it stops saying no company filter applies. An inner join drops documents with no company, and I should check what happens when FiltroEmpresas is empty. A test should seed documents for two companies in the range and assert only the selected one is imported.